When split archive parts run past nine pieces, reassembly takes them in the wrong order, because ".10" is treated as coming before ".2". The combined file comes out corrupt. Parts must be joined in true numeric order whatever the number of digits in their extensions.

In TryToAssemble the parts come from Directory.GetFiles(partsFolder) and are sorted with OrderBy(n => n). That compares full paths as plain strings, so the order is numeric only while every extension has the same number of digits. With ten or more parts, ".10" lands before ".2", and the assembled file is spliced in the wrong order. The same plain sort runs a second time after combinedFileName is deleted and the folder is listed again, so both places need the fix.

Parsing each extension as an integer would break on any name that is not numeric. Instead I sort by Path.GetFileNameWithoutExtension, then by the length of Path.GetExtension, then by the full path. Among files with the same base name, a shorter numeric extension is a smaller number, so ".2" comes before ".10", and the final string sort settles ties. A stray non-numeric extension still gets a deterministic place. A test should cover twelve parts, checking that ".9", ".10" and ".11" are joined in order and that the second listing orders them the same way.